When a filter tool is closed while the app is showing the Filters or Masking module rather than the tool's own MaskMode module, the app stays there and the brush remains on screen. Closing the tool from any module it may have moved to should always bring the user back to Develop.

Right now the teardown unsubscribes from the tab notifier, the model's FilterUpdated and the amount effect's ValueChanged. It then navigates to Develop only if NavigationManager.IsCurrentModule(MaskMode) is true. The tool can end up in other modules, though. One is its brush's module. Another is one without a view of its own, which leaves the brush shown. From those, closing does nothing to navigation and the user is left stranded. The fix is to widen that check to also include NavigationToViewEnum.Filters and NavigationToViewEnum.Masking. I'd rather not navigate to Develop unconditionally, because a tool closed from an unrelated module shouldn't yank the user away.

The sibling view models need the same fix. One uses the same pair. Another uses FilterMasking and LocalAdjustmentMasking. I'm keeping a shared comment so the intent stays clear in each. A test should close the tool while each of these modules is current and check that it lands on Develop. It should also check that closing from any other module leaves navigation alone.